The debug trace written before mail goes out says it is connecting to the SMTP host, but it logs the sender address and tags the entry with the framework's MailMessage type. Anyone diagnosing delivery problems can't tell which server and port were used. The trace should name the actual SMTP host and port and be attributed to our mail service.

Right before opening the client from Application.Configuration.MailServer.GetMailClient(), the send path calls Logging.TraceDebug with typeof(MailMessage), TraceMessage.ConnectingtoSMTPHost and MailServer.From. Two things are off. The type passed is System.Net.Mail.MailMessage, not the class doing the work, so the log source is misleading. The argument is the From address, although the message claims to describe the host being connected to. Since each send opens its own connection and disposes the client, this trace is the per-message record of where we connect, so it should carry MailServer.Host and MailServer.Port, logged from typeof(MailService).

The ConnectingtoSMTPHost resource text probably needs a look. If its format string has only one placeholder, it should take both host and port so the second argument is not silently dropped. The Extensions using appears to be unused here and can go. A test should check that the logged entry contains the configured host and port rather than the sender address.